The RTC clock-check code in this monitor is hard to read and review. The decoded `CommStats` structure is held in variables called `stuff` and `newStuff`. The calendar comparison flag reads like a typo ("calendarTareEqual"). The local timestamp sent with the set-time request has a confusing name. Worse, the retry path converts the wall timer with bare `1000` literals, while the main path uses the shared `milliMicroFactor`, so the two conversions can silently drift apart. Please make the names say what they hold and make both paths use the same conversion, without changing behaviour.

The monitor reads a serialized `EndpointEntry.CommStats` out of a byte buffer by pinning it with `GCHandle` and calling `Marshal.PtrToStructure`. It then derives `currentTimeMs` from `rtcTimerTicks` at 10 ms per tick. It builds `wallMs` from `rtcWallTimer_s` and `rtcWallTimer_us` using `milliMicroFactor`, and unpacks the time zone from the two nibbles of `rtcSupport`. If that fails, a fallback block decodes the structure again into `newStuff` and computes `newWallMs`. That block writes the seconds-to-milliseconds and microseconds-to-milliseconds conversion with literal `1000`s instead of the factor. Further down, the RTC calendar fields are compared against the SIM calendar and the result goes into `calendarTareEqual`. When a time set is needed, a `NowFileNow` timestamp is passed into `Send_Set_Time_Date_Request`.

The real problem is the duplicated conversion. The main path and the fallback path do the same arithmetic on the same fields, but only one of them uses the shared factor. If anyone ever changes `milliMicroFactor`, only half the code follows. A reader also can't tell at a glance that the two computations are meant to match. I want both paths to use `milliMicroFactor` for the multiply and the divide, exactly as the main path already does. `milliMicroFactor` is probably 1000; I still need to check its declaration before relying on that. If it is 1000, the fallback's result doesn't change and this is purely a consistency fix. If it turns out to be something else, the fallback has been computing a different value from the main path all along. I'd want to know that before calling this a no-op.

The rest is naming. `stuff` and `newStuff` say nothing, while `stats` and `newStats` match the `CommStats` type they hold. `calendarTareEqual` reads like a mistyped "calendars are equal", so `calendarsAreEqual` states what the boolean means. It is negated in the `if` that logs the "SIM doesn't match" message. `NowFileNow` becomes `localNow`, since it comes from `Local_Define_Time_and_Date.GetNowAsLocal_Define_Time_and_Date()`. These are all locals inside the method, so renaming them can't affect other code. I'll still rename every use in its scope, including the `rtcSupport` nibble extraction and the `newWallMs` computation in the fallback, so nothing is left pointing at an old name.

I'm choosing to reuse the existing constant rather than add a helper for the wall-timer conversion. A helper would remove the duplication more thoroughly, but it widens the change. The task is a readability and consistency pass with no behaviour change, and the existing factor is already the vocabulary the main path uses.

Edge cases are few. The casts to `long` before the multiply stay in place, so overflow behaviour stays the same. The integer division of microseconds still truncates the same way. The pin/free sequence around `PtrToStructure` is untouched. The nibble decode of `rtcSupport` and the comparison of day of year, seconds of day and microseconds also keep their exact logic. Only the identifiers change there.

For tests, the useful thing to pin down is that both decode paths give the same wall-clock milliseconds for a given `CommStats` byte image. One case should set a non-zero `rtcWallTimer_us` so the division is exercised. I'd also keep a check that `rtcSupport` of 0x53 still yields 5 hours and 3 minutes. Another check should confirm that equal and unequal RTC/SIM calendars still drive the "doesn't match" log and the `setTime` decision as before.